The monthly attendance calculation builds its period start and end date strings using the current thread culture. On machines set to a non-Gregorian or non-Western culture, such as Arabic, these strings can come out in a different calendar or with different digits. Dates should always be formatted the same way, whatever the user's locale.

The code computes PeriodStart and PeriodEnd for the requested year and month and turns them into ds and de with ToString("yyyy-MM-dd"). That overload uses the current culture's calendar. The module clearly serves Arabic users, since a flag ar is set when o.Language is 0. Under a culture whose default calendar is Hijri or Um Al Qura, "yyyy-MM-dd" yields a date in that calendar. Depending on the culture, native digits or different separators could also appear. Those strings are probably used in queries or comparisons further down, where they must be Gregorian with ASCII digits.

Setting the thread culture around the call would be heavier and could leak into other code. Passing CultureInfo.InvariantCulture to both ToString calls fixes just these values. I need to confirm that CultureInfo resolves, which means System.Globalization is imported, and I should look at other date formatting later in the method. A test should run under an Arabic culture such as ar-SA and assert that ds and de are Gregorian, for example "2024-02-01" and "2024-02-29" for February 2024.